The mapping from an algorithm name ("MD5", "SHA-1", … "SHANNON'S ENTROPY") to its hashing routine is written out separately in the compare-saved form, the single-file form and the main form's worker. These copies can drift apart when an algorithm is added or renamed. There should be one mapping that every screen uses.

Right now frmCompareSaved has a private CalcFile that switches on the algorithm name and calls MD5CalcFile, SHACalcFile and the rest, returning "" when nothing matches. frmMain's worker repeats the same Select Case inline, and its unmatched branch invokes HASHDelegate with "", which HASHResult treats as a failure and clears the cell. frmSingle calls each *CalcFile by hand for a fixed list of names. That makes three copies of one table. I want a single public CalcFile in modMain, next to the *CalcFile functions. I'll keep frmCompareSaved's signature and make the fallback an explicit Case Else, and I'll carry over the comment about how HASHResult reads "".

Then frmMain passes strSelectedAlgorithm straight into CalcFile. That call still reads the shared field when the worker runs. frmSingle loops over its fixed names, so the row labels and the computed values come from the same strings. The private copy in frmCompareSaved goes. A test should check that each of the seven names returns the same value its own *CalcFile gives for a sample file, and that an unknown name returns "". Matching is by exact string, so "sha-1" in a different case probably also falls to "". Whether any other form keeps its own switch still needs a look.